When a third-party apply record whose inspection sheet is still open (no report yet) is brought in again, the sheet in use is not carried on. Open sheets should count as the normal, in-use state. The source comment should also name the real origins.

Today `SheetStatus` has `UNFINISH = 0` and `Normal = 1`, and its comment says 0 is open and 1 is finished. The stored values do not match that. A sheet in use has no report yet and sits at 0, while 1 and 2 both mean reported. Any check that asks whether a sheet is `Normal` therefore only matches reported sheets. An apply record with an open sheet probably misses it and does not go on with it. The `InspectionSource` comment is also wrong: values 1, 3, 4 and 5 are tijian, lis, api and webservice, not the names it lists.

I will set `Normal` to 0 and rewrite both comments, not change every call site. That way the callers that already mean "the sheet in use" get the right value. `Normal` and `UNFINISH` then share 0, so `ToString` and switch statements on the enum need a look. So does any place that used `Normal` to mean reported, since such code would need to test for 1 or 2 instead. A test should load an apply record twice and check that the second load goes on with the still-open sheet rather than starting a new one.